The progress image in the slicing scene does not finish cleanly. While filling, it can stop just short of full, and while draining it can stop just short of empty, so the bar looks unfinished. It should always end exactly full and exactly empty.

In `tap_p`, `i` starts at 0 and steps by 0.1 while `i <= 1`, writing each value to the fill amount of "Image". In `tap_p3`, `i` starts at 1 and counts down while `i >= 0`. Repeated float steps of 0.1 do not sum exactly. The step that should land on 1 probably comes out slightly above it, so the loop exits and the last value written is about 0.9. The drain can likewise stop before writing 0. The existing comment treats this drift as acceptable, which is wrong.

I will widen the fill bound to 1.1 and the drain bound to -0.1 so the loops run one more step. `Image` clamps `fillAmount` to the 0–1 range, so an overshooting value still shows as exactly full or empty. I prefer this to integer counters because it keeps the loops as they are. The extra step probably adds 0.1 s to each animation, so anything timed after these coroutines needs a look. A test should check that the image ends at 1 after filling and at 0 after draining.